Some calls in this form's code spell out full namespace paths, such as `System.IO.File.Exists` and `System.Diagnostics.Process.Start`, which makes them noisy and inconsistent with the rest of the file. Shorten them to plain names so the file reads uniformly. Behaviour must stay exactly the same.

Two places use fully qualified names. The loop over incoming file paths calls `System.IO.File.Exists` and adds a path to `lstJUGEMxmlFiles` only when that file exists. The URL-opening code calls `System.Diagnostics.Process.Start` in both branches: with "xdg-open" when `Environment.OSVersion.Platform` is `PlatformID.Unix`, and with the bare URL otherwise. Nothing is wrong functionally; it is only verbose. I want short `File.Exists` and `Process.Start` calls, with the platform check and the xdg-open fallback left as they are.

This only compiles if the file already imports `System.IO` and `System.Diagnostics`. I need to check the using directives at the top, and add them if they are missing. I also need to make sure nothing in scope already uses the names `File` or `Process`, such as a member of the form class or another imported namespace, because that would make the short names ambiguous or bind them to the wrong thing. A test only has to confirm that the build succeeds, that dropped files which exist are still listed, and that the link still opens on both Unix and Windows.